In the position panel, typing something into the X or Y coordinate field that is not a whole number (letters, a decimal, a value too large for an integer) makes both the position lookup and the paid-move confirm throw instead of answering. Such input should be rejected with the existing "该坐标不存在！" message, like any other coordinate that does not exist. Separately, the paid move should send the player to exactly the coordinates that were checked when they confirmed. Editing the fields during the short cloud animation must not change the destination after the diamonds were committed.

Today both the first handler, which checks the entered position, and the callback inside OnClickMovetoPos read X.text and Y.text with int.Parse. They do this right after checking only that the fields are not empty. So any non-numeric or out-of-range text throws a format or overflow exception and leaves the player with no feedback. Once the confirm callback passes its checks, it turns on effect_cloud and calls Invoke("OnClickPos", 2f). OnClickPos then parses X.text and Y.text a second time. The request therefore goes out with whatever the fields hold two seconds later. That value was never checked against the current-position or range rules, and it can be garbage that throws.

For parsing, I'll use int.TryParse in both places and show "该坐标不存在！" when either field fails. That is the same text players already see for out-of-range coordinates, so it needs no new string. The failure returns early, the way the empty check does. This keeps the order in the confirm as diamonds, then non-empty, then whole numbers, then not the current position, then in range. I'll update the comment there to list the new step.

For the delayed send, I could have OnClickPos parse and validate again. But that would mean copying every check and still allowing a destination different from the one the player agreed to pay for. Instead I'll store the validated values in two new fields, moveX and moveY, right before effect_cloud is turned on. OnClickPos then reads those fields. Invoke takes no arguments, so fields are the simplest way to carry the values across the delay. I'll rewrite the comment in OnClickPos to say the confirmed coordinates are sent no matter what the fields hold when the delay ends.

Edge cases: a leading minus sign or surrounding whitespace is accepted by TryParse, and it then falls through to the existing range check. Values beyond the int limits now fail cleanly. A test should enter "abc", "1.5" and a huge number in each handler and expect the message with no exception. It should also confirm a valid move, change the fields before the two seconds pass, and check that the request table carries the confirmed values.